The HI plot window code no longer lines up with the shared enum and status definitions it depends on. It uses the old names for marker search modes, set-value results, window offset modes, marker capability flags and the out-of-memory status condition, so the display and context menu cannot build or behave correctly against the current definitions. I want the window to work against the current shared names with its behavior kept the same. Click-to-peak with a fallback to the cursor position, the offset-mode arithmetic, enabling Marker to peak, and raising and clearing the out-of-memory condition should all work as before.

Today the plot window refers to names that the shared layer probably no longer defines. When the user clicks to place a marker, the code sets a local search width and calls `marker.SetXValues(SearchMode.PeakNear, ...)`. If the result is neither `SetVal.CoupledParamChanged` nor `SetVal.RequestedValue`, it falls back to setting X at the cursor. The offset switch tests `OffsetMode.MiddleOfWindowIsZero` and `LeftOfWindowIsZero`. The context-menu update starts from `AvailableMarkerCapabilities.XYZMove` and enables Marker to peak on the `XSearch` bit. The acquisition path adds or removes `ConditionBit.ACQBIT_OUT_OF_MEMORY`. A checkbox in another file compares `SetAuto` against `SetVal.Good`, so the rename spans more than this window.

The fix is to move each use to the current names. Search uses `SearchMode.LocalPeak`, in both the click handler and `tsmiMarkerToPeak_Click`. Success means `SetVal.Quantized` or `SetVal.OK`. The offset cases become `OffsetMode.Mid` and `End`, still subtracting 0.5 and 1.0. The peak-capable bit becomes `MinimumMaximum`. The status condition becomes `(int)LancerPIErrors.OutOfMemory`, which suggests that `AddStatusCondition` and `RemoveStatusCondition` take an int. I still need to confirm that signature. Keeping an old-to-new alias layer is an option the code invites, but it would keep both vocabularies alive. A direct rename is cleaner.

The capability default needs care. A straight rename of `XYZMove` has no clear target. What the code needs is a default that leaves Marker to peak disabled when there is no marker at all. `None` does exactly that, because masking it with `MinimumMaximum` gives zero. The nearby comment still talks about assumed move capabilities, so I should reword it. I also need to confirm that `Quantized` and `OK` really are the success results that `CoupledParamChanged` and `RequestedValue` used to be. If either means something different, the cursor fallback would fire at the wrong times, and the comment above that check should be reworded to match. I should search the project for other uses of the old names, since other files change alongside this one.

Tests should fix the behavior around these names rather than the names themselves. One test: a click-to-peak that reports OK or Quantized leaves the searched X alone. Another: a failed search places the marker at the cursor's world X. A third: Marker to peak is disabled with no marker at all and enabled only when the capabilities include MinimumMaximum. The offset adjustment is also worth pinning for each mode. The existing `HiTests` cover entry parsing and coordinate mapping. Marker cases would sit well beside them, if the window can be built in a test.